Every caller fetches a data system from DataSysMgr.GetDataSys with its own key: EDataSysType.eWarrior cast to long, GlobalType.DataSys_Warrior, DataSysMgr.DataId.eUser, DataSysConsts.WarriorDataSys, DATASYS_TYPE.WARRIOR and others. These are easy to mix up and make it hard to see which system a call returns. Every call site should name its data system the same way, and the hero list screen is one of them.

In the hero list wrapper, both branches of the list-building method fetch the warrior data system with GetDataSys((long)EDataSysType.eWarrior) and cast the result to DataSysWarrior. The owned-heroes branch reads GetHeroDic, and the cross-server PvP branch reads DataSysBattleList.crossViewHeroList. Elsewhere the same warrior system is asked for through GlobalType.DataSys_Warrior, GlobalType.DATA_WARRIOR, DataSysConsts.WarriorDataSys and DATASYS_TYPE.WARRIOR. The user, building, item and recruitment systems go through DataSysMgr.DataId in the game state, and the user system is also fetched through GlobalType.DataSys_Yard. With this many parallel keys, one of them can probably drift from what the manager registers, and nothing catches it at compile time. The fix is to move every caller onto DataSysID, using DS_WARRIOR in both places here.

I'm not adding another alias beside the old keys, because that would keep the spread. For this file the swap is mechanical and the rest of the logic stays untouched, including the HeroCount text in both branches. Some call sites cast to int and this one passed a long, so I still need to check which GetDataSys overload DataSysID resolves to. I also need to confirm that DS_WARRIOR maps to the same registered instance the old keys did. A test should show that GetDataSys(DataSysID.DS_WARRIOR) returns a non-null DataSysWarrior, and that the hero count and list still fill in for both owned and cross-server views.